The public timing field on the display control is named `t`. That name says nothing about what it holds and is easy to mix up with loop variables or local names. It should get a name that shows it is the elapsed time in milliseconds from the last timing measurement. Behaviour must stay the same.

The class keeps a public long `t`. Its comment says it is set and reset by a function that measures execution time. `measureTime` writes `ticktimer.ElapsedMilliseconds` into it when stopping the stopwatch and returns it. The redraw path then assigns the result of `measureTime(false)` back to the same field. A one-letter public field hides the fact that the value is in milliseconds, and it is awkward to search for. I'll rename it to `elapsedMs` and update the assignment and return in `measureTime` and the assignment after the redraw. The logic and the stopwatch handling stay as they are. I'm leaving the existing comment text alone, typo included, so the change stays purely a rename.

Because the field is public, other files might reference `t`, and a rename would break them. That still needs a project-wide search. I'd expect none, since this is the only file changing. Adding an alias property seems unnecessary. No new test is needed beyond confirming the build succeeds and timing values still come out in milliseconds.